When the logger cannot write a line, it can hang or crash the server. If the day's log file is locked, an immediate write keeps retrying itself with no end, and a queued write is put back in the queue forever. Creating a new log file can also throw to the caller and leave the file open. A failed write should be tried once more from the queue and then dropped, without throwing.

WriteFile only guards the append path. When the file doesn't exist, it creates the FileStream and StreamWriter outside any try, so an exception goes to the caller and skips the close after the branches. In the method that formats a log into a file name and message, a false result calls Trace again with the same metaModel. With metaModel true, that retries at once by recursion, so a file locked with FileShare.None recurses until the stack gives out. With it false, the log is queued again each time and keeps the LogServer thread busy. I'll wrap the create path in the same try/catch as the append path, so it sets isSucceed to false and lets the existing cleanup run. If the FileStream opens but the writer fails, I still need to check that the code after the branches also closes fs.

For retries, I'm not adding a counter or backoff. An immediate write that fails is handed to the queue once, by calling Trace with metaModel false. A queued write that fails is dropped. That bounds every line to at most two attempts. A test should hold the day's file open exclusively and call Trace with metaModel true. It should return without throwing or recursing, and the file is deleted afterwards.